The standalone subscription page, the one opened outside the tab page, has to keep working now that the shared subscription screen depends on more services, including one that fetches special offers. Its view model should be built with the same dependencies as the tab version, so both behave the same and the app still compiles.

This view model derives from SubscriptionViewModel. Its constructor takes navigation, dialog, device, tracking, auth, now-provider, storage, subscription state, purchase manager and current-instrument services, passes all of them to the base, and then marks itself as standalone. The base constructor now also asks for IMainThreadService, IEnvironmentProvider and ISpecialOfferFetcher. The base itself supplies its own logger and passes that, with the main-thread service and environment provider, further up its chain. So this subclass no longer matches the base signature.

The simplest fix is to take the three new services in the subclass constructor and pass them straight through, in the same order as the base: after currentInstrumentHelper come mainThreadService, environmentProvider and specialOfferFetcher. I could resolve them inside the class or fill in defaults, but that would hide dependencies and break the container-driven setup the other view models use. The new types probably come from Welrito.Common and Welrito.Mobile.CanvasComponents, so both namespaces need importing. The standalone marking in the constructor body stays as it is. A test should check that the container can resolve this view model and that it is still flagged as standalone.